A test harness drives the example app over stdin and stdout, one command per screen. It cannot tell where one printed screen ends and the next output begins, so reads can block or run into later output. Each printed screen should carry a clear end marker that a reader can stop on.

Screen() in Host builds a header line "== scene ==" and then, for each canvas part that has lines or a label, the part's name with its label and the lines under it. Every appended piece already ends in a newline, so the output has no line that is empty. A process reading line by line has nothing to stop on except guessing. Other output, such as "play:" or "store:" notices, can also come between screens, which probably rules out counting lines or waiting on a timeout. The simplest fix is to end every screen with one blank line. A reader then knows a screen has started when it sees a line beginning "== ", and knows it has ended at the next empty line.

Screen() itself never writes an empty line, so the marker can't be mistaken for content. I'll append '\n' before returning and note it in the summary. Anything that prints Screen() should keep printing it unchanged, with no trimming. Tests should read up to that blank line and check that screens after each command come back whole.